Opening the device update or UART update dialogs from the controller leaves each modal window undisposed after it closes. Repeated use keeps handles and other resources alive until the garbage collector gets to them. Each dialog should release its resources as soon as the user closes it.

Today DoUARTUpdateOpen, and the handler that checks CommunicationService.Status for Connected, each create a view (UARTUpdateView or DeviceUpdateView), call ShowDialog, and then drop the reference. A form shown with ShowDialog is not disposed when it closes. Its window handle, controls and anything it owns live on until finalization. Wrapping each construction in a using block disposes the form right after ShowDialog returns, and this also happens if ShowDialog throws. I prefer that to an explicit Dispose call. The else branch for the disconnected case needs no change.

The same leak appears in the file-picker code of a view, where a dialog's FileName is read into _uiFilePath and passed to _setBootloaderSize. I add a Dispose call there after the result is handled. It runs on both the accepted and cancelled paths. Other ShowDialog call sites in the controller probably have the same pattern and still need a look. A test should open and close each dialog and check that the form reports IsDisposed afterwards.